The command-line runner's startup code in Main is cluttered. It repeats long fully qualified service-application names and needlessly casts the effects collection. It declares a startup-mode variable only to assign it once, and a comment has a typo. I want it tidied to match the client startup code, with exactly the same behaviour: same plugin path, same effects load, Administrator mode.

Right now Main, once ParameterErrors is empty, adds the startup directory to PluginManager's assembly paths. It casts EffectsManager.All to Cyotek.PluginManager<IEffectDefinition> to call Load on that directory. It declares a StartupMode local, sets it to Administrator, and passes it to Initialize along with a new SpriterAppSettings. Each service-application reference is spelled out in full. None of this is wrong, but it is noisy. The client startup gets the same treatment, inlining StartupMode.SingleInstance, and a menu call drops its (ICommand)null cast. So I'm doing a consistency pass across the project.

I'll call StartupDirectory and Initialize through the shorter Application name and pass StartupMode.Administrator inline. I'll also call Load directly on EffectsManager.All and fix "delibertly". Two things still need a look. First, Application must resolve to the same service-application type here and not to something like System.Windows.Forms.Application, which would bind to a different StartupDirectory or fail to compile. Second, the declared type of EffectsManager.All must expose a matching Load. For the menu call, a bare null must not make AddMenuItem's overloads ambiguous. A check should confirm that the runner still initializes in Administrator mode and loads effects from the startup directory.